The 320x240 touch message box no longer compiles now that the standard dialogs sit in the internal dialogs namespace. Its designer setup still creates its buttons and labels as internal copies of those controls, uses an internal alignment enum, and takes the "no command" value from the root namespace. The dialog should build against the shared public MelveLor.Forms controls and enums. It should look and behave exactly as before, because the general message box falls back to it on landscape touch screens and the touch log-on dialog relies on that to report errors.

Right now InitializeComponent in FMessageBoxTouch320x240 builds cmdClose, cmd1, cmd2 and cmd3 as MelveLor.Forms.Internals.CommandButton. It builds lblCaption and lblMessage as MelveLor.Forms.Internals.Label. It sets both labels' TextAlign from MelveLor.Forms.Internals.ContentAlign.MiddleLeft, and it assigns each button's Command.Command from MelveLor.ApplicationCommands.None. The rest of the setup already points at stable places. The picture box and panel come from System.Windows.Forms, DialogResult.Cancel sits on cmdClose, and the authorization, blink, text-type and item-mode enums use their MelveLor.UserManagement, MelveLor.Services, MelveLor.LanguageSwitching and MelveLor.DataAccess names.

The problem is that the controls and enums this code names are not where it looks for them. The neighbouring dialogs in MelveLor.Forms.Internals, such as the user dialog, now declare their controls as MelveLor.Forms.CommandButton, MelveLor.Forms.Label, MelveLor.Forms.VarIn and so on. That tells me the public control types live in MelveLor.Forms. The Internals namespace only holds the dialog forms themselves. ApplicationCommands likewise belongs under MelveLor.Forms, not directly under MelveLor. So every Internals-qualified control name here, plus the bare MelveLor.ApplicationCommands, has to move to its MelveLor.Forms equivalent.

I'm keeping the names fully qualified instead of relying on a using directive or on the enclosing namespace. This is designer-style code, and the designer writes full names. Full names also rule out any mix-up between MelveLor.Forms.Label and System.Windows.Forms.Label, which this file reaches for PictureBox and Panel. Redirecting the types through an alias would hide the mismatch rather than fix it. The touch log-on dialog and the general FMessageBox already talk to the public controls directly, so this dialog should match them. None of the property values change, only the type and enum paths. Sizes, locations, fonts, FontClass, the close image and the dialog results stay as they are.

Changing the constructor calls is not enough on its own. The field declarations for cmdClose, lblCaption, cmd1, cmd2, cmd3 and lblMessage still need a look, probably further down in the same file. They must use the same MelveLor.Forms types, or the assignments will not compile. The same goes for any code-behind that names Internals.ContentAlign or Internals control types when it lays out buttons or sets the icon. FMessageBoxTouch240x320 is almost certainly built the same way and probably needs the identical treatment. I should also check that the resource lookups keyed on the form's type, like "cmdClose.Image", still resolve once the form is in MelveLor.Forms.Internals.

There are a few edge cases. Command.Command must still come out as "None" in the public ApplicationCommands enum, so that pressing a message-box button runs no application command and just closes with its DialogResult. The labels should keep MiddleLeft alignment through the public ContentAlign. VWItem.Mode stays VWInput with BitEvents off, so the labels don't bind to process data.

For testing, the first check is simply that the project builds and the form opens in the designer. After that, a test should force the landscape path and call FMessageBox.Show. It should confirm that the 320x240 touch box appears with the requested buttons and icon. It should also confirm that the close button returns Cancel and that the caption and message texts are localized as before. Running the touch log-on dialog with a wrong password should still show the exclamation message box. It should then put the focus back on the password field.